Several type parsers assign optional nullable fields with a conditional that ends in an explicitly cast null, such as (PcieBusWidthEnum?)null. Other fields in the same constructors, like ControllerFlags and PhysicalSectorSize, already use a bare null. I want one consistent, less noisy style across these parsers, with no change in parsing behaviour.

In this constructor, _RemapPcieBusWidth and _RemapPcieBusSpeed are null when the key is absent or holds JSON null. Otherwise they take the result of TypeConverter.Parse called with the nullable enum type. That call already returns PcieBusWidthEnum? (or PcieBusSpeedEnum?), so the conditional has a nullable type from its first branch, and a plain null converts to it. The cast on the other branch adds nothing. Neighbouring parsers have the same leftover casts on ushort?, bool?, UInt32? and FileCacheStateEnum? fields, so I'll clean them the same way to keep them uniform.

The nullable type argument to Parse has to stay. The comment above these lines explains it is needed for Enum.Parse, and it is also what gives the conditional a nullable type that a bare null can fit. I'll leave the key check and the JSON-null check exactly as they are. For every touched field, a test should confirm that a missing key gives null, an explicit JSON null gives null, and a valid string gives the parsed value.